The device ID generation code carries needless clutter: a local `DateTime` variable used only once to read ticks, and a seed variable given a millisecond value that is probably never read before being replaced. Tidy this up without changing the IDs or seeds produced.

In GenerateDeviceId, `DateTime.Now` goes into a local `time` that exists only so `ticks` can read `time.Ticks`. Reading `DateTime.Now.Ticks` directly gives the same value with one less name. In GetRandomSeed, `seed` starts as `DateTime.Now.Millisecond` between the two `Thread.Sleep` calls. The rest of the method builds a `TimeSpan` from the elapsed ticks, and it probably overwrites `seed` on every path before reading it. That would make the initial assignment a dead store, which analyzers flag and readers mistake for part of the seed logic.

I plan to declare `seed` with no value. I am not moving the declaration further down, so the sleeps and timing stay exactly as they are. If any path does read `seed` before assigning it, the compiler's definite-assignment check will fail the build, so the build itself tells me whether the value was really unused. Behaviour should not change, and a test could check that generated IDs keep their length and use only the allowed character set.